In the split-key code for roles and rights, the local variables have misleading names. `shortNameNode` and `variationPointNode` hold plain string values, not XML nodes. The second one holds the variation point's short label, not the variation point itself. Similar confusing names (`decpSpKeyValue1`, `proto`, `attr53`, `aa`) appear elsewhere in the domain model. Readers should be able to tell what each value is at a glance. Behaviour must not change.

`ParseSplitKey` builds a key from an XElement: it takes the SHORT-NAME value, then appends a comma and the SHORT-LABEL found under VARIATION-POINT. Each read uses null-conditional access, so a missing element yields null, and `String.IsNullOrEmpty` guards each step. `SplitKey` does the same from the in-memory `ShortName.Value` and `VariationPoint.Value?.ShortLabel.Value`. The logic is fine. The trouble is that `shortNameNode` suggests an XElement when it holds a string, and `variationPointNode` names the wrong concept, since the value is the short label.

I'm renaming them to `shortName` and `shortLabel` in both methods so that the parse path and the instance path read the same. I'm keeping the statement shapes as they are rather than folding everything into a single expression. This is a naming pass, and restructuring would make it harder to confirm nothing changed. Every condition stays intact, including the quirk that an empty short name with a present short label gives a key starting with ",".

The same pass touches other places. The variant-handling split key uses `shortLabel` instead of `decpSpKeyValue1`. `ReadFromXml` gets descriptive names for its attribute, node and index locals. The cache-path and assembly-path helpers lose `version`, `aa`, `assNamToPath` and `toAdd`. `ParseSplitKey` and `SplitKey` are both public, but their signatures are untouched, so callers are unaffected. Existing tests should still pass. A useful pin is that both methods give identical keys for the same object, covering four cases: both parts present, short label absent, short name absent, and neither present.